Name lookup in this resolver always finds the owning project through the static SourceTreeResolver.GetProject call. A subclass or a different host therefore cannot control which project, with its built-in type rules, is used when resolving a name. Project lookup should be overridable in one place so every lookup path, including imported types and module members, uses the same project.

Right now each lookup path calls SourceTreeResolver.GetProject(start) on its own to get the IProjectElement. That includes the namespace and file path, the built-in-type check that consults project.IsBuiltInType, FindMembersInImportedTypes and FindModuleMembersInReferencedNamespaces. Each result is null-checked or passed along, and the built-in-type path also calls IsBuiltInType on it. Because these are static calls with no common hook, I can't swap in another way to reach the project without editing every site, and it's easy to miss one and end up with paths that disagree. I'm sending all of them through a single GetProject(start) member on this class. It probably defaults to SourceTreeResolver.GetProject, so behaviour stays the same unless someone overrides it. Caching the project on the instance would also be possible, but start changes on every call, so a per-call method fits better.

Null handling has to stay exactly as it is. The first site still returns null when the project is null. In the built-in-type branch, a null project skips the check, so aliases and other types are still tried. The two imported-member methods still fetch the project before checking start.Files. I still need to check other files for remaining direct calls and decide whether the new method should be virtual. A test should show that an override of GetProject is honoured by every path, and that with the default the results don't change, especially for built-in keyword names.